The two GetItemsByStoredProcedure overloads, one taking a params object array and one taking a List of object, each store the query result in a local variable only to return it on the next line. The redundant temporary should go so the methods read plainly, with behaviour unchanged.

Both overloads build a StoredProcedureQuery from the procedure name and arguments. They pass it to Database.Current.ExecuteList<T> along with this.PropertyMapping, put the result in a local named items, and return that local. The variable adds nothing: it is not checked, changed or logged before it is returned. I will return the ExecuteList call directly in both overloads. I could also inline the query construction, but keeping the ISqlQuery local makes the two steps easier to follow and makes a breakpoint on the query easy to set, so I am only dropping the result temporary.

Behaviour does not change. The same query goes to the same call, with the same mapping, and the same list comes back, or the same exception propagates. The methods stay virtual with the same signatures, so any overrides are unaffected. No new test is needed. If tests already exist for these methods, they should still show that both overloads return what ExecuteList produces for the given procedure and arguments.